Two enemy behaviours misbehave and the tests don't catch it. An attack pod spawned far from the player should close in before opening fire. Today the test spawns it at 20, already within its firing distance, so approaching is never checked. A tree-built enemy given a "turn towards" node should face the transform it is given, not its chase target. Both need tests that fail when the behaviour is wrong.

The pod test spawns the flyer at 20 units, so it passes even if the pod never moves toward the player. I'll spawn it at 60, which should be beyond the distance it shoots from. Then, once it has fired, I'll assert it is still triggered, sits between 15 and 30 in height, and is under 50 from the player, which proves it approached first. Keeping the existing height and state checks makes this a stricter version of the same test rather than a new one.

For TurnTowards, the failure I want to rule out is the node facing the controller's target instead of the transform it is constructed with. FlyAndCharge builds it with target.transform, and its misplaced Add probably hid any mistake there. So I'll spawn a TreeEnemy with a post at (10, 0, 10), give it a TurnTowards on that post, and step 30 frames. The 360 speed is probably enough for it to settle facing the post, with a yaw of 90 to one decimal place, its back still to the player. I still need to check the pod's firing range against the 50 bound.